The report export code names its HtmlTextWriter variable "htextw", which is cryptic and hard to read next to the other writer variables. It should get a descriptive name so the rendering and export logic is easier to follow and maintain. Export behaviour must stay exactly as it is.

The export routine builds a GridView, a StringBuilder, a StringWriter over it and an HtmlTextWriter over that. It then adds the grid to a form on a throwaway Page, calls DesignerInitialize, and renders the page into the writer before clearing and buffering the response. The writer is called "htextw", an abbreviation that says little and sits awkwardly beside "sb" and "stw". I am renaming it to "htmlWriter" because it states plainly what the object is. A larger cleanup of the other short names, or restructuring the rendering, would widen the change without need, so I am leaving those alone.

This is a local variable. Its declaration and its use in page.RenderControl are the only places to update in this method. Other methods in the file, or related report classes, may use the same abbreviation and are probably worth checking for consistency. Behaviour does not change. A test only has to confirm that the exported output, meaning the sorted rows of dtProcesos rendered as HTML, matches what it produced before.